QuickFilter exposes a public static FilterList that is documented as shared by every QuickFilter, but the active filters never appear in it, so anything outside the control that inspects it sees nothing useful. FilterList should actually hold the live filter state: one filter list per grid, keyed "column=text" (e.g. "2=Offline"), and a grid's entry should go away when the grid is disposed.

Today GridFilterList looks up and lazily creates each grid's Hashtable in a private static gridFilterLists, keyed by parentGrid. It hooks the grid's Disposed event so parentGrid_Disposed can drop the entry and a closed grid is not kept alive. Meanwhile the public FilterList is declared but filtering never touches it. So there are two stores with overlapping meaning, and the public one is dead. I could keep the private table and mirror into FilterList. But two tables can drift apart, and the dispose cleanup would have to run on both. Making FilterList the single store, keyed by grid, is simpler. I drop gridFilterLists and point GridFilterList and parentGrid_Disposed at QuickFilter.FilterList, and I fold the per-grid description into FilterList's doc comment.

One thing needs care. The declaration still initialises FilterList to null. Unlike gridFilterLists, nothing here creates it, so indexing it in GridFilterList or calling Remove in the dispose handler would fail unless something assigns it first. I still need to check where, if anywhere, it gets set. Any outside code that treated FilterList as a flat list also needs a look, since its values are now per-grid Hashtables. A test should check three things. Two grids keep separate lists. Applying a filter puts an entry in FilterList under the grid with the "column=text" key. Disposing the grid removes that entry.